The group-management and panel helpers in the ZH (幢号) tooling carry names that say nothing about what they do. setzhss clears a group, getarcs adds an entity to a group, loadblocks removes one, and maketools shows the ZH panel. The misleading names make the code hard to read and easy to misuse. They should be renamed to describe their behaviour, and every caller updated to match, with no change in behaviour.

In this file, the building-axis command first resets the named group with setzhss(db, auxiliary.text). It then puts each selected entity into that group with getarcs, and also puts single-axis entities into the ZH group and the block-named group. At the end it calls maketools to bring up the ZH panel. Elsewhere the helper definitions are being renamed to clearGroup, addToGroup, removeFromGroup and showZH. Alongside them, getlights becomes pickZH, hidetrees becomes refreshZHGrid, hidevalue becomes refreshKZXGrid, setnames becomes renameZH and makerockets becomes splitDimByZH. This file has to follow the new names or it stops compiling.

I'm doing plain renames. I'm not adding wrappers or keeping the old names as aliases, because a second name would keep the confusion alive. Argument order and the group names passed in stay as they are. The [CommandMethod] attribute strings such as "ShowZH" and "ZH" also stay, so the commands users type are unaffected. A build is the main check, but I still need to search the rest of the project, including the files not yet updated, for any call to the old names. A smoke test should confirm two things: after the command runs, the group holds the selected entities, and the ZH panel still appears.